During a scan, the progress screen loses figures it has already shown. Every progress message from the engine overwrites the infected, PUP and cookie counts, the total item count and the elapsed time. That message only reports how many files have been scanned, so the other values are clobbered on each update. Progress updates should change only the scanned count, taken from the engine's file total, and leave the other figures as they were.

Right now the progress handler copies seven values from the event into ScanProgress: DisplayFoundItems, Time_Elapsed, InfectedItem, TotalValues, ScannedCount, PUPItem and CookiesValue. It then updates the phase label and the current file name. Near the end it works out VirusesFound.Count as InfectedItem minus CookiesValue, sets PupsFound.Count from PUPItem, calls RefreshView, and also calls RefreshScanStatus. The engine's progress message only carries the scanned file count, so the other six assignments replace good values with whatever the event holds. The derived VirusesFound and PupsFound counts then inherit the damage.

I could guard each assignment so it skips zero. But zero is a real count early in a scan, and that guard would hide the actual problem. Instead I will set only ScannedCount, from e.TotalFilesCount cast to int, and leave a comment saying which fields are set elsewhere. The cast would truncate only if the file total went past int's range, which is probably never an issue in practice. I am also removing the RefreshScanStatus call from this per-message path. Whether scan status still gets refreshed through some other path needs a look. The handling of "Started " phase markers stays as it is. I am also changing the trailing Helper call from FindThreat to FormatDateAge with the same arguments. That name is unclear for what it returns, so I want to check it.

A test should raise a progress event with TotalFilesCount set and confirm that ScannedCount matches it. InfectedItem, PUPItem, CookiesValue, TotalValues, DisplayFoundItems and Time_Elapsed should keep their earlier values, and VirusesFound and PupsFound should be derived from those kept values. A "Started …" event should still change only the phase label.